When a worker thread adds or removes a list on an async read-only aggregate binding list, and a UI-thread ListChanged handler reads the aggregate's items, the worker and the UI thread deadlock. The worker waits for the handler, and the handler waits for the worker. Adding and removing lists off the UI thread should deliver every ItemAdded and ItemDeleted notice to handlers that enumerate the items, without hanging.

Right now AddList and RemoveList hold the monitor on `lists` for the whole loop. Inside that lock they step the partial count through `modification.Step()` and call RaiseListChanged for each item. When the caller is not on the UI thread, raising the notice probably marshals to the UI thread and waits for its handlers to finish. Any handler that enumerates the aggregate takes the lock on `lists`, so it blocks on the worker, which is still blocked on it. My fix is to exit the monitor around each RaiseListChanged call and re-enter it in a finally. The count and the step are already updated before the release, so a handler reading during the notice sees the partial state that matches the event. Dropping the lock for good, or raising all the events only after the loop, would change either the atomicity or the per-item agreement between the event index and the visible count.

The loops keep running after the lock is re-taken. Another thread could change `lists` while the lock is released, and that still needs a look. The finally blocks must re-enter even if a handler throws, so that the outer finally's lock bookkeeping stays balanced. The test should run a real message loop with a control-backed synchronizer. It should add then remove a two-item list from a worker thread and assert that the run ends without deadlock. It should also check that the handler sees "ItemAdded:a", "ItemAdded:a,b", "ItemDeleted:a", "ItemDeleted:" in that order.